The color-tween extension only works on world-space TextMeshPro text and on Image. Other UI graphics, such as TextMeshProUGUI labels, legacy Text or RawImage, cannot be faded or tinted the same way. Any UI element with a color should be tweenable through the same LeanColor call, without a separate overload for each component type.

Right now LeanColor has three overloads: one for TMPro's TextMeshPro, one for SpriteRenderer and one for UnityEngine.UI.Image. Each wraps LeanTween.value and writes the interpolated color back to the component. The TextMeshPro overload only covers the world-space text component. The canvas variant, TextMeshProUGUI, is not a TextMeshPro, so it has no overload, and neither do Text or RawImage. All of these derive from Graphic, which exposes a settable color. So I will write a single Graphic overload. It replaces both the Image one and the TextMeshPro one, and the TMPro using goes away because nothing else here needs it.

World-space TextMeshPro is also a Graphic, so calls on it will keep compiling. SpriteRenderer is unrelated to Graphic, so its overload stays and no call becomes ambiguous. A test should check that tweening an Image and a TextMeshProUGUI ends at the target color.